When the EVE API returns something that is not valid XML, such as an error page, the assets download throws an exception. It should instead put an error naming the character and the problem in the status strip and stop. Also, assets should be applied to the window before the load is reported as finished.

Right now, any non-empty response from WebInterface.GetAssets goes straight into doc.LoadXml. An error page or a truncated reply throws an XmlException on the worker thread. Nothing catches it, so the download dies without a message. I want to wrap LoadXml and catch XmlException. In the catch I report "Error getting Assets for {name}, {message}" through MainForm.MainWindow.Invoke on SetStatusStrip, and then return. That Invoke sits in its own empty catch, as the other calls to the window do, in case the form is already gone. Industry, outposts, transactions and market orders need the same guard.

Separately, UpdateAssetsFrom is queued with BeginInvoke. Whatever follows the method can then announce that the load is done before the assets are actually changed. Switching to Invoke makes the worker wait for the UI thread. A test should feed an error page and check both the status text and that the assets are unchanged.